When double gems get enabled while the icon is partway through its bounce, the icon freezes wherever the bounce happened to stop instead of settling back into place. The same happens when endless double gems take over. The icon should always end up at its normal resting position.

Today, entering the Enabled state or the Endless state calls doubleGemsIcon.StopAllTweens() and does nothing more to doubleGemsIcon. That halts the bounce tween, but it leaves the transform's localPosition at whatever value the tween last wrote. If the purchase lands mid-rise, the icon stays visibly offset. Stopping a tween does not rewind it, so I need the resting position myself. I'll capture doubleGemsIcon.transform.localPosition once in Start and write it back right after each StopAllTweens call. Capturing it in Start should be safe because the bounce probably begins after Start, but that ordering is worth confirming. I could add a helper that stops and resets together, but with only two call sites a direct assignment keeps it simple.

The test should advance time to mid-bounce, tap the icon, and buy double gems through the dialog. It should then assert that the icon's localPosition.y is 0 again.